Several service classes are full of casts that do nothing: a product already promoted to floating point is cast to double again before rounding, `this` is cast to object before being handed to a reflection invoke, and similar no-op int and float casts sit in neighbouring services. They clutter the arithmetic, hide which value really sets the numeric type, and trigger redundant-cast warnings from the IDE or analysers. I want these expressions written without the needless casts, with exactly the same runtime behaviour: the same rounded timer values, the same overloads chosen, the same preload progress.

When a henchman returns to "Idle" outside a pause, the code resets EarnCoinRemainTime, EarnIntelRemainTime and EarnGemRemainTime. Each one multiplies the henchman's period by EarnCoinPeriodModifier, wraps the product in a (double) cast, passes it to System.Math.Round and casts the result to int. The investment refresh path does the same with newValue times StockRefreshPeriodModifier or ResourceRefreshPeriodModifier. The modifiers are probably float or double, so each product is already floating point. A float would be widened to double implicitly, and Math.Round would bind to its double overload anyway. The explicit cast adds nothing. In the preload loop, getMethod.Invoke((object)this, null) casts a reference that converts to object on its own.

I'm removing only the casts and leaving the outer (int) casts, because Math.Round returns double and narrowing it still needs to be explicit. I'm not switching to Mathf.Round or changing how values are rounded. That would be a behaviour change, not a cleanup. The one edge case I need to check is overload resolution. If both sides of a product turned out to be integral, Math.Round on an int would be ambiguous between the double and decimal overloads and the build would fail rather than quietly change meaning. A clean compile therefore confirms the types. The related services get the same treatment. In the progress ratio, dividing a float by total still promotes total. The salesman discount stays float because an int times 0.1f is float. The gacha range casts go away on the assumption that GetGeneralConfig returns int, which I still need to confirm so that Random.Range keeps its int overload.

The tests should pin down that the Idle reset produces the same integer remain times for a few period and modifier pairs, including values that round at .5. They should also cover stock and resource refresh times and the distinct gacha range bounds.